In WinLineChecker2, the generator and enumerator behind the line-16 check are named EmptyCoroutine and EmptyEnumerator2. The names say nothing about what the coroutine does, so a reader has to read the state machine to find out. The same pattern repeats across the other line checkers. Give these nested types names that say which line check they run, with no change in behaviour.

WinLineChecker2 has a nested GenericGenerator<WaitForSeconds> called EmptyCoroutine. Its GetEnumerator returns a nested EmptyEnumerator2, which holds the owner and runs the check. The name "Empty" hides the purpose, and the "2" suffix is unclear. The sibling checkers have the same problem: IdleRoutine, IdleSequence, WaitSequenceGenerator and WaitForSecondsGenerator. I'm renaming them as a set to CheckLineNN-style names. Here that means CheckLine16Coroutine and CheckLine16Enumerator. I keep the Coroutine/Enumerator suffixes this class already uses and don't force one suffix across all the checkers.

Both types are partial, so each rename has to land in every partial declaration. The other partial file for WinLineChecker2 that declares MoveNext must change too, or the compiler would treat it as a new class. The constructor names and the `new` in GetEnumerator follow along. I'll also search the project for any remaining use of EmptyCoroutine, such as the method that creates the generator and starts the coroutine. The fields and the owner wiring stay as they are. No behaviour changes, so the test is that the project compiles and the line-16 check produces the same results as before.